The synchronisation class that copies rows from an origin table to a destination table is hard to follow. Its two connection fields have cryptic short names, loop counters are called `foo`, and a flag recording whether the current row already exists in the destination is called `temp`. Several variables are given a throwaway value and then overwritten straight away. The method that adds a synchronisation to a group names its connection parameters `TestaOrigem_` and `TestDestino_`, which reads like test scaffolding. I want clear, descriptive names and the dead assignments gone, with synchronisation behaving exactly as it does now.

The class keeps its origin and destination connections in two `IxnorenSQL` fields, `_jO` and `_jD`. They are set either from `Aplicacao._me._SQL._ligacao1`/`_ligacao2` or from the constructor arguments. Both are exposed through `GetLigacaoOrigem`/`SetLigacaoOrigem` and the matching destination pair. Every query in the file goes through one of them: the `where 1 = 0` schema probes, the type comparison, the `INFORMATION_SCHEMA.KEY_COLUMN_USAGE` lookup, the main select, the optional delete, the adapter, and `GetProximoNumero`. Nothing in the short names says which side is which unless the reader remembers the accessors, so I am renaming the fields to `_ligacaoOrigem` and `_ligacaoDestino` to match those accessors.

The main loop is the part I most want readable. It loads the whole destination table into `tmpDest` and looks each origin row up by key. It then either reuses the existing row (when `_xActualizaExistentes`) or makes a new one with `NewRow` (when `_xCopiaNovos`). An int called `temp` records which case happened, so that only new rows go through `tmpDest.Rows.Add`. I am calling it `linhaExistente`, because that is what it means, and keeping it an int set to 1 or 0 and tested against 0. Turning it into a bool would be nicer, but I want every line here to be a plain rename, so the behaviour is easy to check by reading. The `foo` counters in the two column-listing methods become `i`.

Some initialisations do nothing. `tab` is built as `new DataTable()` and then replaced by the result of `Execute`. `adapt` is set to null and then to `GetAdapter`. `query_createTable` is declared on one line and assigned on the next. I am folding each of these into a single declaration with its initialiser. None of the removed values was ever read, so nothing observable changes. In `AdicionarSincronizacao` I am also dropping `tojuntar = null`. Both branches of the following if/else appear to assign `tojuntar`, and the compiler's definite-assignment check will tell me at once if the else branch does not.

Renaming the `AdicionarSincronizacao` parameters to `ligacaoOrigem_`/`ligacaoDestino_` is the one change that can reach outside the file. They are optional parameters, so a caller might pass them by name. I still need to search the project for named uses of `TestaOrigem_` or `TestDestino_` and update them, or those callers will stop compiling. Positional callers are not affected. I am leaving the branch condition itself unchanged, since it is outside the scope of a naming cleanup.

A few things must stay exactly as they are: the `where 1 = 0` and `where 1 = 2` probes, the sort of `_xCols_O`/`_xCols_D` by name, and the `Replace("'", "''")` on the destination table name. The same holds for the `_tipoServer` check in `ActualizaOregistoDeDestino` and the `RemoverNulos` call, which still goes through the origin connection even though it works on a destination row. I will keep that last call on the origin side so this stays a pure rename.

Since behaviour should not change, a test should pin down what the rename could break by mistake. Run a synchronisation against two connections with a shared key, with both update and copy-new enabled. Rows already in the destination should be updated in place and not duplicated, new keys should be appended, and the column lists should come back sorted. A second case should cover the pre-delete with and without `_xFiltroParaApagar`. A third should create a sync through `AdicionarSincronizacao` with explicit connections and check that `GetLigacaoOrigem` and `GetLigacaoDestino` return those same objects.